On the mutual fund detail screen, for a fund the customer does not hold, the quick actions never show the add-to-wishlist button. Customers cannot wishlist a fund from its detail page. The button should appear, and tapping it should save the fund to their favourites.

In the detail view's quick-action setup, the favourite button favBtn is built with its icon and label. When isClickable is true it also gets a tap gesture. But it is never added to actionButtons, and nothing assigns the quick-action bar to btnbuysellswitch.Content. So the wishlist action, and probably the rest of the bar, never reaches the screen. The fix is to add favBtn to actionButtons alongside the other actions. Then, once the list is complete, btnbuysellswitch.Content gets a new Overview.QuickActionBar built from actionButtons. That reuses the existing bar type rather than laying out the buttons by hand. I still need to check whether the buttons the bar shows for held funds come from this same method.

The test signs in customer 1000000001 and goes through the fund menu to BRX-MIX, a fund that customer does not hold. It opens the detail and taps the AddToWishlist resource label. It then waits for the label to switch to Wishlist and asserts that fundFavourites holds exactly that one fund code. That covers both that the button is visible and that the tap is wired up.